When an item's attribute lookup comes back with an attribute table that has no rows, the range check throws an exception. It should behave as it already does when the table is missing: treat the input as not out of range and return true.

Right now the method calls AttributeDataIf.GetItemAttrInfoData and checks only whether the table named by CommonLayerConst.AttrInfoDataTableName is null. If it is, the method returns true, meaning the input is not treated as out of range. If the table exists but is empty, the code goes on to read Rows[0], which throws. The comment next to that line already admits an empty table throws. An empty table carries no more attribute information than a missing one, so both should take the same early return.

I'll widen the existing guard to also catch a row count of 0 and drop the "throws" remark from the comment. Wrapping Rows[0] in a try/catch would hide other failures, so I'd rather keep one explicit check. The early return also means nothing is added to the m_AttributeData cache for that key, which matches the missing-table path. A test should cover three cases: an empty table returns true without throwing, a missing table still returns true, and a populated table still uses its first row.